Several gameplay faults go unnoticed by the play-through tests. A locked target drops whenever an enemy later in the list is out of range. Heading checks for missiles and enemy jets fail near due north, where yaw wraps past 360. Enemy jets re-pick their evasive turn every frame after the delay. A failed level 4 cannot be replayed. The gamepad cannot turn comic pages. The incoming-missile warning outlives the player. A helicopter hit by several missiles at once may count more than once. I want each of these fixed and pinned by a test.

Many of these faults come from one source: yaw compared as a raw 0–360 number. In the enemy jet's chase test, locater.eulerAngles.y sits inside backArrow.eulerAngles.y ± 35. When the back arrow points just west of north, say 358, and the locater reads 2, the check fails, though the two are 4 degrees apart. The enemy missile's "target fell behind" check has the same flaw with ± 90. Signed differences through Mathf.DeltaAngle fix this without special cases. The player's MissileScript and the turret firing on level 11 probably need the same change; I still have to look at both.

The chase check also has `isChasing == false` as a condition, so once set it never re-evaluates as true. After the delay passes, GoFar runs on every frame until something resets chaseStartTime, so a new random turn comes each frame. I want one turn per delay, which means resetting the timer when the turn is picked. The test sets chaseChangeTimeDelay to 1, waits 1.5 seconds, and expects chaseStartTime between 1 and 1.5. After three more frames it must be unchanged. Then I place the player just west of north behind a jet heading 182 and expect beingChasedDamping to hold frame after frame, which covers the seam and the stuck flag together. For the turret, I put the player slightly above and west with the jet's nose slightly down and east, then look for a TurretBullet clone.

In ChooseTarget, any listed entry that fails the range check clears enemy_1. So a far second enemy wipes the lock on the first every time the loop reaches it. Stopping the search once it reaches the enemy already held keeps the lock. The test puts enemyJet_1 900 units behind and enemyJet_0 150 ahead, then asserts enemy_1 stays the same for four frames.

The incoming warning calls Instantiate on the prefab but later deactivates incomingMessage itself, which is the prefab. Keeping the instance fixes this, as does guarding a null beep source. The test nulls the prefab's beep, fires a missile at the player from 60 units, and expects exactly one visible clone. After a crash the clone must be hidden and the prefab still active. For level 4, PlayAgainButtonPressed reloads levels 4 and 10 only from the pause menu, before the mission is confirmed, or after the comic, so it has to let MissionFailedState through. The test crashes, presses right then b, and expects Level4 to load with gameState -1. For the comic, the outer condition needs touchCount, so button 14 alone never reached the inner test. The test turns three pages by tap and the last by button 14. I also limit the "z" shortcut to level 4.

Other assertions pin nearby behaviour. With three missiles spawned on helicopter_0 in one step, it must be gone after two frames and NumberOfPrimaryTargetsDestroyed must be exactly 1, so the destroy path has to guard against a second hit. The level 3 distance indicator must read within 2 of the real distance to DAMOCLES. With the cockpit camera (key 3) and the enemy 30 up and 5 behind, the indicator's z must stay positive.

The existing Flying(9) check was waiting for the helicopter to come round to the player. I now place the jet 150 south and 20 below the station, where the helicopter fires, so the HP check depends less on wander. The menu tests cover the bird's-eye button's lower half and escape from settings; those belong to another suite.